The AI test only exercises engines through the plug-in's max-eval classes, and only Barbarian has one. The other engines (Indian, Knight, Robot, Guard, Caveman, Dinosaur, Monkey) are never checked for staying within their evaluation budget or for choosing legal moves. They should be, so that a regression in any engine shows up in tests.

Right now the test loops over the plug-in's max-eval callbacks, timing each and checking that ToLegalMove accepts the chosen move. Barbarian is the only engine with such a class, so the other engines' search code never runs here. I will not add a max-eval class per engine in the plug-in just to test them. Instead I build each engine straight from its Base.Create_* factory, inside the same test and game state, and call CalculateBestMove on a GameStateVolatileAI wrapping gs, with a budget of 300 passed by ref and int.MinValue as the last argument.

The test should check two things. First, the budget left over must be at least -1. That allows an engine to overshoot by one evaluation before it stops, which I believe is how the counting works, but I still need to confirm that. Second, the move must pass ToLegalMove. I use create.Method.Name in the failure messages so that a failure names the engine.